Running the attach, detach and define-table commands (DeATTBL_SP, DFTBL_SP, and the attach command before them) currently does nothing visible. The table-selection and table-definition windows never appear, so users cannot pick or define tables. Each command should open its window as a modal dialog.

Each of these command methods reads the table list and then builds a view. AttachTableData and DetachTableData build an AttachData_View with the "separator" argument and true or false. DefineTable builds a DefineTable_View from the tables returned by RetrieveTablesFromXRecord. The methods then return without showing the view, so the window is never displayed and the user gets nothing back. The fix is to hand each view to Application.ShowModalWindow right after it is created. Modal is the right choice over modeless here. These commands act on document data, and a modal dialog keeps the user from editing the drawing while the table choice is pending. It also avoids document-locking trouble that a modeless window would probably bring.

Other parts of the project probably change too. The views may need to do their attach, detach or define work when the dialog closes, and that still needs a look. A test should confirm that each command opens its dialog, and that cancelling it leaves the document data unchanged.